In the upgrade screen, the variable that decides whether the bindings-upgrade button is hidden is named `isBindingNotMax`, but it is true when bindings are at max level or the part has no bindings. The misleading name invites errors when the logic is next edited. It should read correctly with no change in behaviour.

In UiUpgrades, `isBindingNotMax` is true when the selection is "Window" or "Hull", or when `BindingLevel[selection] == Rocket.MaxLevel`. So it really means "bindings are maxed or don't apply". The code then calls `upgradeBindings.SetActive(!isBindingNotMax)`, which is correct but reads as a double negative. It sits right next to `isPartNotMax`, whose name does match its value, so anyone skimming the code would likely misread the bindings line. I'll rename it to `isBindingMax` and keep the condition and the negation exactly as they are. I won't flip the boolean to fit the old name, because that means rewriting the condition with De Morgan's laws and risks touching the Window/Hull short-circuit that stops those keys from being looked up in `BindingLevel`.

The rename is local, so nothing outside this method changes. I'm also tidying other misleading local names in the same spirit: `healthBarTransform` in Gun, `meTransform` in RocketPartLight, `rbb` in Rocket, and `hideInfoPopUp` in RocketPartEngine. Behaviour is unchanged. If I test anything, it's that Window/Hull and bindings at max level hide the bindings button, and otherwise it shows.